When a user picks a different contract account while the previous account's data is still loading, the new selection shows in the picker, but its data never loads. The screen keeps showing the earlier account's figures. The latest selection should always end up loaded.

Today the setter for SelectedAccount stores the value and fires ContractAccountSelectionChanged without awaiting it. That method returns at once if IsContractAccountChangedInProgress is set. This keeps two balance lookups from filling the same fields at the same time, but a selection made during a load is simply dropped. The comments say outright that it is not retried. The result is that selectedAccount and the loaded data can disagree.

I want to keep the guard, not remove it, because it is what stops overlapping writes. In the finally block, after the flag is cleared and the busy state is handled, I compare the current selectedAccount with the value that was just loaded using ReferenceEquals. If they differ, I start the method again with the current selection. This acts as a one-slot queue: only the latest selection matters, and several quick picks collapse into a single follow-up load.

Edge cases. Selecting null mid-load also triggers a follow-up, which the null path should handle. If the reload fails, errors are caught inside the method as before. The sibling view models need the same fix, passing !IsUserRefreshing where they take a cache flag, and their comments need updating too.

A test should start a slow load, change the selection, and check that the second account's data is loaded afterwards. It should also check that when the selection does not change, only one load happens.